Looking up a machine's state leaves its database reader open after every call, whether or not a row is found. The schedule asks for states again and again, across log entries and across machines, so those readers pile up on the shared connection. Each lookup should release its reader and still return the same results, including 0 when no state matches.

ReadMacState builds a command on MacID, plus the @Before date when a Condition is given. It runs ExecuteReader and then leaves through one of two returns: 0 when nothing is read, or dr(2) after filling the ByRef SNum, StateDate and WHours. Neither path closes dr. Under SqlCe, open readers on the one connection probably hold resources, and they may get in the way of later commands. That would hit the due-date schedule hardest, since MacWorkHours2 walks the state log for each machine.

I'll rewrite it with one exit point. The result is set to 0 first, then overwritten along with the ByRef values only when a row is read, and dr.Close() runs on the way out. A Using block would do the same job. Assigning to the function name keeps the rest of the method as it is. When no row matches, the ByRef values keep whatever the caller passed, same as before.

The new schedule tests should cover several machines and log entries in one run, so the lookup is called many times, and check the earliest-first due dates. I'm also adding a short summary to HourPassed2 to say MacWorkHours2 calls it by that name.